The Create methods in the services (SM01/SM02, FYI_INT, FYI_EXT, sidebar menus and items, service headers) can collide when two requests run at once. They probably both pick the same next ID or key from the stored data and then conflict or overwrite each other. In addition, these async methods open a TransactionScope that does not follow the code across awaits, so the transaction may not cover the awaited work. Creates should be serialized, and every create, update and delete should run inside one real transaction.

Right now every Create, Update and Delete in these services is an async method that opens a TransactionScope with only TransactionScopeOption.Required. Without TransactionScopeAsyncFlowOption.Enabled, the ambient transaction does not follow the code when it resumes on another thread after an await. Work after the first await can then run outside the scope, and disposing the scope on a different thread can throw. So the first fix is to pass TransactionScopeAsyncFlowOption.Enabled in every one of these methods, in this file and in the sibling services that follow the same pattern.

The second problem only affects creates. Two concurrent Create calls probably read the same state to build the new record, for example the next ID, and step on each other. The helper JsonFunction already offers LockTables, an awaitable lock that hands back a disposable. I plan to take it in a nested using directly after opening the scope, so it is held for the whole create. That stops a second create from reading the same state while the first is still in progress. Updates and deletes act on a known ID, so I leave them unlocked for now and accept the narrower contention. I chose an in-process lock rather than raising the isolation level on the scope because that keeps the change small. It does assume a single app instance, which I still need to confirm.

The order matters. The scope is created first and disposed last, so the lock is released before the transaction is disposed. If any create method returns early or throws inside its try block, the using still releases the lock. That keeps a failed create from blocking the next one. A test should start several Create calls in parallel and assert that each one succeeds with a distinct ID. A second test should make a create throw and confirm that nothing is persisted and a later create still gets the lock.